Several flag enums for workflow database flags carry numeric values that do not match the bits stored in the database. A `None` member is not zero. Some trailing members sit on the wrong bits. One retention-timeframe option is missing, so every member after it is off by one bit. Four rule options have no members at all. Some comments are attached to the wrong members. Because these values are read from and written to stored flag columns, every member must carry its real bit value. Otherwise saved settings decode wrongly and flag checks quietly give wrong answers.

These enums mirror bit columns in the database, so a member's numeric value is the contract. The early members of each enum use explicit hex constants and look right. The trouble is in the tail. Many later members carry decimal values that climb by one bit per member in alphabetical order. They look as if they were assigned by position, not taken from the schema. In the large ulong enum, the run from `InheritSelectedKeywords` onward is shifted one bit too low because a retention-timeframe increment option is absent. Inserting that option at 140737488355328 pushes each later member up one bit, and `SuppressErrorOnNull` ends at 4611686018427387904. `UseDocumentType` currently holds that bit, and it does not survive the re-numbering. I need to search for any references to it before I drop it.

The queue flags enum is the clearest case. `None` is 4294967296, which breaks the usual rule for a [Flags] type: `None` should be zero so that a default value and "no flags" agree. I set `None` to 0 and give the `QTF_Admin_Balanced_*` and `QTF_State_Workers_Use` members their stored values: 1, 8, 16777216, 4294967296, 8589934592 and 17179869184. These can share bits with the low sort and state members higher up, because they belong to separate fields packed into one column. I should confirm that against the schema and not treat the overlap as a bug. The stray `// 1.0` comment goes back to `SortByPriority`.

In the enum that holds `Ownership`, `Disabled` and `Institutional`, the values of `Locked`, `Unity` and `UseUnityContainer` are wrong. They become 8, 512 and 1024. `Locked` then takes the 8 that `UseUnityContainer` held before. I need to check the other members of that enum for clashes, since only part of it is in front of me. The rule-flags enum gets four missing options on bits 2147483648 through 17179869184, next to the existing aliases. That lets the code name those stored bits instead of leaving them as unnamed set bits.

I keep the alias members (`INHERIT_KEYWORDS`, `SAVE_ON_SUBMIT`, `Important`, `UseGroup`, `UsePrevRevision`) as references to their canonical members and do not copy the literal values. I only move them up beside the hex-defined block so they no longer sit among the renumbered decimal run and look like part of it. Their values do not change. In `TaskListFlags2`, the onNotFound comment belongs to `ApiTaskOnNotFoundTaskList`, matching its onFound twin, not to `TriggerOnNotFoundObjectFlag`.

I could leave the bad values and convert them at the database boundary, but that would keep two truths alive. Fixing the enum values themselves is the honest fix. The same pattern runs through sibling enums in other namespaces, such as barcode date formats, test status and connection types. There `None` also moves to 0 and later members shift down, so I am applying one consistent correction rather than a local patch. Any code that compares against the old raw numbers, or has persisted them, needs a look. That includes any code that relied on `None` being non-zero.

Tests should pin the exact numeric value of every member I touch and assert `None == 0` in each flags enum. They should check that each alias equals its canonical member. Within the ulong enum, the renumbered members should each be a single distinct bit, while the queue flags should accept the overlaps the schema defines. Round-tripping a stored value containing the retention-timeframe bit or the new rule bits should also decode to the expected named flags.